The case conversions offered in Preferences (Reverse, Upper, Lower, Capitalized and Sentence Case, plus Do Nothing) need clear rules and need to be testable without a live keyboard hook. Capitalized Case should start a new word after spaces and punctuation like commas and hyphens, but not after an apostrophe, so "don't" stays "Don't". Sentence Case should capitalize only the start of the text and after ".", "!" or "?".

Today the shared module holds only small helpers such as the error message box. Wherever the conversion currently happens, it probably sits next to the hook or clipboard handling, and that code needs a look. I want one plain function in the shared module that takes the text and the selected index into the preferences' case options. Then tests can call it directly, and every caller goes through the same rules. A Select Case on the index handles this. Reverse Case flips each character with Char.IsUpper, which leaves non-letters unchanged. Upper and Lower are simple. Index 0 and any unknown index return the text unchanged. I am not using TextInfo.ToTitleCase. It keeps all-caps words as they are and has no separate sentence mode. Instead, Capitalized and Sentence Case share one loop over the lowercased text with an AtStart flag. Letters and digits use up the flag. For Capitalized Case, any other character sets the flag again unless it is an apostrophe. For Sentence Case, only ".", "!" and "?" set it again.

Because a digit uses up the flag, "3.5 times" in Sentence Case keeps "times" lowercase. Tests should check each option on one sample sentence, check that an empty string stays empty, and check the apostrophe, comma, hyphen, double space and decimal-point cases. Existing callers should probably be changed to use this function.